Several problems in car placement and setup need fixing. The missing-instance warning prints a garbled message. Starting positions carry over between resets. Car number ranges that are too narrow for the field get narrower instead of wider. A first-player grid position equal to the grid count is not reset. Looking up a car by name can return a different car whose name merely contains it. The hardest AI driver level is never picked. RemoveCar reports failure even when the car was removed. Races should set up correctly and predictably every time.

The warning in the instance check is wrong because of operator precedence. The string literal is concatenated with `IRDSLevelLoadVariables.Instance` first, and that result is compared with null. It is never null, so the ternary always falls to its else branch. The logged text then loses the "You are trying to use the AI system without" prefix and can name the wrong class. Wrapping the whole conditional chain in parentheses fixes this without changing its branches.

In the reset routine, fields such as `playerCounts`, `lastGridPosition` and `maxCars` are reset, but `randomPos` is not. Positions chosen for one session probably leak into the next placement pass. Adding `randomPos.Clear()` next to the other resets is the obvious fix. I still need to check whether anything reads `randomPos` after reset and expects it to stay filled.

The random car number range is meant to grow when `carNumberMax - carNumberMin` is smaller than `maxCars - howManyCarsWithControlledNumbers`. Today it adds the range and subtracts the needed count, so `carsMax` moves down exactly when it should move up. `GetRandomUniqueNumbers` then has even fewer unique values to draw from. Swapping the two terms raises `carsMax` by the shortfall instead. A test should set a narrow min/max with many cars and assert that all returned numbers are unique and the count is right.

The grid check compares `gridPosNumber > g`, but the bool array `b` has length `g`. A value equal to `g` passes the check and would index past the end. Changing it to `>=` resets it to 0. The AI level pick uses `UnityEngine.Random.Range(int, int)`, whose upper bound is exclusive. As a result `levelOfAICarsMax` is never chosen, and when min equals max the result is still min. Using `levelOfAICarsMax + 1` makes the range inclusive. `levelOfAICarsMax` is already clamped to `driverSettings.Length - 1`, so the index stays in bounds.

Both car lookups use `item.Contains(carName)`. That makes "Car1" match "Car10", or any path with that text in a folder name, and the first such entry wins. I considered a suffix match, but it still fails for names like "SportCar1" against "Car1". Comparing the file-name part of the path, after normalizing backslashes, to `carName` gives an exact match. The code already normalizes the same way before calling `Resources.Load`. One edge case: if the stored entries carry file extensions, `Path.GetFileName` keeps them and nothing will match. I need to confirm how the `cars` list is filled. Tests should cover a prefix collision and a name that appears inside a folder path.

Both `RemoveCar` overloads throw away the return value of `OpponentsVar.Remove` and start `result` at false. Taking `result` from the removal call means the caller learns whether the car was actually in the list. I still need to check how the rest of each overload's loop assigns `result`, so that this initial value combines sensibly with what comes after. Tests should pin down both a present and an absent car for each overload.